Several local variables in the RemoteSMAPI code have names that break the Hungarian-style prefix convention used throughout the file, where "s" marks strings and "o" marks objects. The directory and file validation helpers call their DirectoryInfo and FileInfo locals "sDirInfo" and "sFileInfo", so they read like strings. The public EnumItrainData overload calls its list of input channels "installedLanguages", which misdescribes its contents. Please bring these names in line with the convention and with what the variables actually hold, with no change in behaviour, so readers are not misled when maintaining this code.

The directory check builds a DirectoryInfo from sDirectoryName inside a try with an empty catch. It throws DIRECTORY_NOT_FOUND when the object is null or when Exists is false. When bMustBeEmpty is set, it throws DIRECTORY_NOT_EMPTY if GetDirectories or GetFiles returns anything. The file check does the same with a FileInfo. It throws FILEIO when the object is null, FILE_DOES_NOT_EXIST when bHasToExist is set and the file is missing, and FILEIO when bMustNotExist is set and the file exists. In both helpers the local holding the info object carries an "s" prefix, which elsewhere in this file marks strings such as sDirectoryName and sFileName. Someone skimming the code could easily take sDirInfo for a path.

The EnumItrainData(String) overload passes an out ArrayList to the private overload, whose parameter is named channelList. It then casts the list to an InputChannel array. The caller's variable is named installedLanguages, which is probably left over from a similar method that enumerates languages. It says nothing about the InputChannel objects the list really holds. Renaming it oInputChannels fixes both the prefix and the meaning.

The fix is purely a matter of names. I rename sDirInfo to oDirInfo and sFileInfo to oFileInfo, which matches the "o" object prefix and keeps the rest of each name. I keep userName and the private method's channelList as they are, because changing parameter names is outside this cleanup. I also leave the logic alone: the empty catch blocks, the checks against null, the error codes and the order of the checks all stay exactly as they are. Every use of each renamed local must be updated, or the file will not compile. Each rename is confined to its own method, and the EnumItrainData variable is an inline out declaration, so no other code refers to these names.

No new tests are needed, since behaviour does not change. Any existing tests of directory validation should still pass, covering missing, non-empty and empty directories. The same goes for file validation with each combination of bHasToExist and bMustNotExist, and for EnumItrainData returning the same channels. A successful build is the main check that every use of the renamed locals was caught.